The data-access methods for department costing (select one, select all, delete one, delete all, insert, update, and the select and delete by employee or department key) open a SQL connection but only close it on the success path. When a stored procedure fails, or a cast or load throws, the connection stays open until garbage collection. Under repeated failures this can drain the connection pool and make later, unrelated calls time out. Every one of these methods should release its connection however it exits, with return values and exception handling otherwise unchanged.

Each method follows the same template. It gets a connection string from clsConnection, builds a SqlConnection and a SqlCommand for a named stored procedure, opens the connection, runs ExecuteReader into the caller's DataTable, ExecuteNonQuery, or ExecuteScalar, sets xblnProcessed from the outcome, and calls xconn.Close() as the last statement of the try block. The catch handles SqlException. Close only runs if nothing before it throws. A failure in Open, in the procedure, in DataTable.Load, or in the (Int32) cast of the insert's ExecuteScalar result jumps straight to the catch, and the open connection is left for the finalizer. Pooled connections that are never returned are how a pool runs dry, so one bad procedure or bad key that fails repeatedly can stall the rest of the application.

The fix is to scope the connection so it is disposed on every exit path. I could put a finally that calls Close, but xconn is declared inside the try, so I would need to move the declaration out and null-check it in ten places. A using block around the SqlConnection does the same thing with less change, and it reads the same in every method. I'll keep the explicit xconn.Close() at the end of each block. Closing and then disposing is harmless, and it keeps the success path looking as it does now. Everything else in each body moves into the block without edits: procedure names, parameters, the row-count and affected-count checks, and the insert's scalar cast. The return values and the catch handling stay the same.

I'm not wrapping the SqlCommand or the reader in their own using blocks this time. The connection holds the pooled resource, and disposing it is what returns it to the pool. I believe DataTable.Load closes the reader it is given once it finishes reading, but I'll check that before relying on it. Wrapping the command would be tidy, but it isn't needed for the leak, and keeping the change to one wrapper per method keeps all ten methods uniform and easy to review.

Edge cases. If the connection string is malformed, the SqlConnection constructor throws before the using block has anything to dispose, which is fine. If Open throws, Dispose on an unopened connection is a no-op. In the insert, a null or non-int first column makes the cast throw inside the block, so the connection is now released before the exception reaches the catch. The existing comments say the catch rethrows to the caller, and that path stays the same. The earlier GetConnectionString result still feeds xblnProcessed exactly as before, and the query still runs after a failed lookup, because nothing about that ordering moves.

Nothing outside this file should need to change, since signatures and return semantics stay the same. It is probably worth checking whether other data classes in the project copy this template, because they would have the same leak. That is a separate change.

For a test, I want to call one of these methods many times against a procedure that throws, more times than the pool allows, and then make a normal call and confirm it succeeds without a pool timeout. A second check would cover the insert with a procedure that returns no row, confirming the exception still propagates and that a follow-up call still gets a connection. Success-path tests for select, delete and update should pin that the returned boolean and the loaded rows are the same as before.